There is no "Private Key" credential type that holds a user name with an SSH key pair. Add one, with an editor that lets users change the user name and see the public key as an authorized-keys style line. The private key must never appear on the page, so it cannot leak through the form.

The credentials class persists UserName and PublicKey as plain values and keeps PrivateKey encrypted. Its CustomEditor attribute points at a PrivateKeyCredentialsEditor that I still have to write. The editor renders the user name in an ordinary text input. When a public key is present, it adds a "Public key:" label and a pre block holding "ssh-rsa " followed by the Base64 of the bytes. I do not add a field that echoes the private key. When PublicKey is empty, I leave out the label altogether rather than showing an empty block.

The webhook test file already drives the recipe script, so I add a theory there. It uses the "edit" command with UserName=ann, either PublicKey=AQID or an empty PublicKey, PrivateKey=BAUG, and a post of ctl00$ctl01=bob. The test pins five things. The input is named ctl00$ctl01 and holds "ann". The label appears only when a key exists, and the exact pre line appears in that case. "BAUG" is absent from all output. The properties read back end with PrivateKey=, PublicKey= and UserName=bob. So the editor's read-back carries only the user name, and keeping the stored keys on save probably happens elsewhere, which still needs a look.